The J30 item inquiry check in the inventory tests calls OnlineItemDetailsService, MasterService and OfflineItemDetailsService directly rather than going through the phone's Item Inquiry page. Item inquiry should be verified the way a technician uses it, offline and online in the app, including the case of an unknown item. The service-level version becomes redundant and should go.

Today the inventory tests carry a J30 fact. It asks OnlineItemDetailsService for item FLT with salesperson AC01 and expects quantity 12 and price 12.5. It then downloads item masters through MasterService and queries OfflineItemDetailsService for "flt" in all warehouses, expecting quantity 12, the "Qty:" label and a level price of "12.50". The phone-driven job tests now gain their own J30. That test opens the Item Inquiry menu, searches FLT offline, toggles to an online search and checks rows in ItemMaster. With both in place, the same job is pinned in two places, and the service-level copy would need upkeep whenever stock or price data shift.

I remove only that one fact and leave J31 and the earlier checks alone. The new test should pin what the old one did. That means offline and online results for FLT with their quantities and details, and no row for an unknown item. I should also confirm that nothing else relies on the offline request setup this fact used.